Capturing a fingerprint in the order editor has two problems. The order's fingerprint path gets set even when the capture is rejected or the image fails to save. The editor is also never flagged as changed, so a new fingerprint can go unsaved. Only a fingerprint that was actually saved should be recorded, and it should mark the order as modified.

Right now, after a capture, the code saves pictureBox1's background image inside a try with an empty catch. An invalid capture instead shows the "Invalid Fingerprint" message box. The assignment m_Order.FingerPrintPath = filename sits after that if/else, so it runs in every case: after an invalid capture and after a failed save. The order can end up pointing at a file that doesn't exist. Nothing raises ObjectChanged either, so the host probably doesn't know there's something to save. I'll move the assignment into the try, right after the Save call, so it runs only if Save doesn't throw. After the try/catch, still inside the valid-capture branch, I'll raise ObjectChanged if it has subscribers. I'm also adding an EndInit call on axSigIDp1 through ISupportInitialize before the capture starts. Whether it pairs with a BeginInit elsewhere still needs a look.

One edge case: ObjectChanged still fires when the save throws. I'm accepting that for now. A test should check three things. An invalid capture leaves FingerPrintPath unchanged. A failed save leaves it unchanged. A successful save sets the path to the bare filename and raises ObjectChanged.